When the keystore holds an invalid end time for the scan window of opportunity timer, the countdown never starts. Its background and foreground subscriptions stay active anyway, so returning to the foreground ends a countdown that never ran. In that case the app should not react to lifecycle changes at all.

StartTimer subscribes _onBackgrounded and _onForegrounded to SOLTENORApplicationBackgroundMessage and SOLTENORApplicationForegroundMessage before it parses the stored value for ScanWindowOfOpportunityTimerEndKey. If parsing fails, it only logs the "does not contain a valid DateTime" error, and the subscriptions stay in place, which the doc comment says on purpose. Per the task, the foreground handler then ends a countdown that never ran, so a foreground event after a bad parse probably gets treated as an expired timer.

I'd rather keep the subscription order as it is and unsubscribe both handlers in the invalid-value branch, which keeps the valid path unchanged. I'll update the doc comment to match. I still need to check that unsubscribing a handler is harmless if other cleanup later unsubscribes it again. A test should store an unparsable value, call StartTimer, send a foreground message, and assert that no countdown-ended behaviour happens.